On the B2B picking screen, scanning a product whose stock record has a box count (koliAdet) or pallet count (PaletAdet) of zero corrupts the pallet progress: the pallet quantity becomes invalid and the progress bar update breaks. Separately, confirming a line manually adds the full quantity on top of what was already scanned, so confirmed rows show more than was ordered. Both should produce correct counts.

In the scan handler I find the matching row by STOCK ID, add the scanned quantity to QUANTITYOK, and then divide it by line.Item3.koliAdet and then by PaletAdet to add to QUANTITYPALETOK. When either factor is zero the division gives infinity or NaN (or throws, if those fields are integers), and the next line converts QUANTITYPALETOK * 10 to an int for progressBarControl1.Position, which cannot handle that value. I will skip the pallet increment unless both factors are non-zero. That leaves the pallet count unchanged for such products, which is better than a broken number, and it still lets the regular QUANTITYOK update happen. Replacing zero with 1 would invent a packing size, so I won't do that.

In the manual confirm branch, QUANTITYOK is set to QUANTITY + QUANTITYOK, so anything already scanned is counted twice. Confirming means the whole line is done, so QUANTITYOK should simply equal QUANTITY (zero if null), which matches how QUANTITYPALETOK is already set from QUANTITYPalet. Tests should cover a stock item with koliAdet or PaletAdet of zero, where scanning should not fail and the pallet total should stay the same, and a partly scanned row that is then confirmed, where QUANTITYOK should end up exactly equal to QUANTITY.